The needy escort's ship is made into a waypoint follower by building its route line and follower by hand in that scene's setup. Other story encounters, such as the lost viking, whose stranded ship travels to its station, need ships that follow waypoints the same way. The setup should be shared so each encounter gets it right without copying it.

Today the needy escort setup gives the escort ship a child named "WaypointLine", puts a LineRenderer on that child, and then adds WaypointScript to the ship. The comment explains why: WaypointScript finds its line by that exact name. Copying these steps into each new encounter risks someone misspelling the name or dropping the LineRenderer, and the follower would then fail only when the scene runs. So I'll move the steps into one helper that takes the ship and call it here in place of the inline code.

The helper has to keep the child's name exactly "WaypointLine" and its parent as the ship. It should also create the line before adding WaypointScript, since the script probably looks the line up when it starts. The captain lookup and CaptainAI that follow stay as they are. The existing escort tests should still pass unchanged. The lost viking test should check that its ship reaches the station with no errors logged from WaypointScript or NPCWaypointHandler.